QuestionDialog does not lay out long texts correctly. Under Mono the main text and the description do not wrap at the dialog's width. When the main text runs to several lines, it and the description can overlap, and the form's height can end up wrong, so the buttons cover or clip the text. Both texts should wrap at the fixed width, stay stacked one under the other, and push the buttons down so nothing is hidden.

Today mainInfoLbl and informationLbl are plain AutoSize Labels whose width is capped with MaximumSize at 344. Mono does not wrap an AutoSize label at its MaximumSize, so the text is not wrapped at that width. Only informationLbl's SizeChanged is handled. On the first call, diffHeight is zero, and the handler stores Height minus the label's height as the margin. That first resize may already include text, so the margin can be wrong from the start. The handler also never repositions informationLbl when mainInfoLbl grows, so a wrapped main text runs into the description. I'll switch both labels to BGMultiLineLbl at a fixed 344 width, and I still need to confirm it grows in height with its text. diffHeight is then measured once in the constructor, after InitializeComponent, as the form height below informationLbl.Bottom, so the zero sentinel is no longer needed.

mainInfoLbl's SizeChanged is wired to the same handler. The handler puts informationLbl 8 pixels below mainInfoLbl.Bottom and sets Height from informationLbl.Bottom plus the margin. The other dialogs get the same constructor-time measurement, kept relative to label height, since they have a single label. One edge case: the handler could fire during InitializeComponent, before diffHeight is set. I need to check this is harmless, because the next text change recomputes everything. A test should show a long text in both labels. At Cancel's horizontal middle, the point on each text's measured last wrapped line should hit that label, the point at Cancel's centre should hit Cancel, and clicking Cancel should make Show return Cancel.